When a level ends and the player has no Anjinho left, the end screen has no way to earn one, even when a video ad is available. The end screen should offer an Anjinho in exchange for watching a video. Players should be able to recover, and the reward should be granted once the video is watched.

Today a player who finishes a level with zero Anjinho reaches the end screen with nothing offered, so a rewarded video that could give them one goes unused. What I want is this: after the game ends, if the Anjinho count is 0 and AdColony reports a video available, the end screen shows the "video_mais_anjinho_enus" button. Tapping it plays the video, and when the video completes, the Anjinho pref is set to 1. I still need to look at where the end-screen buttons are built, and at how the AdColony completion callback currently rewards other items. The grant should probably go through that same path rather than a new one.

The engine test can't play real ads, so it needs a test-only switch on AdColony, videoAvailableForTest. The test sets it and always resets it in a finally block, so other tests stay unaffected. The test sets Anjinho to 0 before level 1, then runs until ObjectivesController reports gameEnded. It waits for the button, taps it, and checks that the pref is exactly 1 and that EngineHost saw no exceptions. The forced-availability path probably also has to complete the video at once, so that the reward lands within the wait.